The tournament form's code no longer builds against the current pairing library. The library has renamed its enumerations, including tournament types, pairing systems, pairing techniques, trace modes, tie-breaks, rating types, break modes and round states. The NetFormats table also has to be reached through its owning module now. Every menu handler that still uses the old member names fails to compile. The form should build again and keep its behaviour. The standings lists have one more need: they should include the active round once it has been paired or has moved past pairing, not only when it sits exactly in the paired state.

The form's menu handlers use the library's enumerations directly. MenuAppariements_Popup and MenuListes_Popup branch on TournoisTypesEnum.Systeme_suisse. The two pairing menu items set PairingTechniqueType.COMPLETE and PROGRESSIF. Apparier resets JoueurPapiClass.Rupture to RupturesEnum.AucuneRupture and compares SuisseClass.Trace with TraceType.TEXTE. The acceleration-threshold routine filters on PairingsTypesEnum.Romand, Libre, Acceleree2, Acceleree3 and Suedoise. The standings code uses DepartagesEnum.Aucun, ElosTypesEnum.CHR and RondeStateEnum.Appariee. The round-robin branches test TournoisTypesEnum.Toutes_les_rondes. The info file name reads NetFormats unqualified. None of these names exist in the library any more, so the form fails to compile. The sibling forms are being moved to the same new vocabulary, with Elo.ElosTypesEnum.R and S, DataBasesEnum.France, TraceType.Visual and Debug, and ManifestationsTypesEnum.Tournoi.

For most members this is a one-to-one mapping. Systeme_suisse becomes Suisse and Toutes_les_rondes becomes ToutesRondes. AucuneRupture and Aucun both become None. COMPLETE becomes FIDE, which matches what ZFormPapi's BtApparier now sets, and PROGRESSIF becomes Simplifie. NetFormats gets qualified as PapiTools.NetFormats. I will keep the comments and messages as they are, except where a comment would now mislead.

The pairing-system mapping needs more care because the old names do not line up with the new ones by spelling. The rule that stops the first-round threshold prompt now tests Standard in place of Romand. The two-group prompt covers HaleySoft and Haley in place of Libre and Acceleree2. The three-group prompt covers SAD and Nicois in place of Acceleree3 and Suedoise. I still need to check the library's definitions to confirm that each new member really is the system with that group count. A wrong pairing here would quietly ask the director for the wrong number of limits. The CHR export used ElosTypesEnum.CHR, and in the new naming that is N, the national rating. This is also worth confirming against the library.

The trace test changes meaning slightly in name only. The old code ran the pairing on a worker thread with ZFormPairing shown modally when Trace was TEXTE. ZFormPapi's explanation toggle now sets TraceType.Visual when pushed and Debug otherwise. So the threaded path has to key on Visual, or the toggle would never show the dialog. In that path the technique is forced to FIDE. The existing comment still says COMPLETE and probably wants updating.

The round-state comparison is the one real behaviour change. The three standings handlers used to drop the active round whenever its state differed from Appariee. If the library orders RondeStateEnum with later states after Apparie, as it probably does, then a round whose results are already entered would have been excluded under the old test. Using "less than Apparie" counts every state from paired onward. That matches the comment's intent of computing through the last paired round. I prefer an ordinal comparison over listing each later state, but it depends on the enum's declared order, and I need to verify that order before relying on it.

A test should pin down four things. First, the Swiss-only menus appear only for Suisse. Second, the threshold prompt is skipped for Standard and asks for one limit or two according to the system. Third, the FIDE technique is used both for the plain pairing menu and under Visual tracing. Fourth, the standings include the active round once it is paired or beyond, and exclude it before that. The other forms need the same renames so the whole project builds.